When the current row's cell is empty, reading its value from the report grid throws a null reference exception. This happens both for a chosen column and for the ID column. Both reads should return an empty string for an empty cell, so that callers and scripts don't crash on blank rows.

Both getters work the same way. One takes a column index, and the other reads `_idColumn`, which the comment says stays 0 until `SetTableIndensity` is called. Each looks up `CurrentCell.RowIndex` on the active worksheet, takes the cell from `_view.GridModelList[_activeWorksheet]` and calls `CellValue.ToString()`. When a cell has never been filled, or has been cleared, `CellValue` is probably null, so `ToString()` throws. The column-index getter calls `EndCurrentCellEdit()` first, but that only commits a pending edit and cannot make an empty cell non-null.

I'll change each read to a null-conditional `ToString()` that falls back to `string.Empty`. I prefer this to returning null because callers probably treat the result as text. I'm also not using the grid's formatted-text property, because that could change what non-empty cells return.

Tests should cover three cases for both getters. A blank cell in the current row returns an empty string. A populated cell returns the same text as before. An ID read made before `SetTableIndensity` still reads column 0.